An element using the attached keyboard-traversal behaviour stops responding to arrow/enter navigation once it is unloaded and loaded again, for example when a tab is switched or a template is re-applied. Traversal should resume automatically on reload while the behaviour is still enabled, without toggling IsEnabled.

Today the unload handler detaches both UE_Unloaded and UE_PreviewKeyDown from the element. The only path that attaches them appears to be the IsEnabled change callback, so the element stays dead after a reload until IsEnabled flips false and back to true. The existing comment even states this limitation. I don't want to keep the key handler attached through unload, because dropping handlers there is probably meant to avoid holding on to elements that never come back. Instead, on unload I hook a one-shot Loaded handler. When it fires, it removes itself, checks GetIsEnabled, and re-attaches Unloaded and PreviewKeyDown.

Every attach is written as remove-then-add, so repeated load/unload cycles, or a reload that happens after IsEnabled has re-attached the handlers, never stack duplicate handlers. If IsEnabled was turned off while the element was unloaded, the Loaded handler simply detaches and does nothing more. I still need to check whether the disable path should also drop a pending Loaded subscription. It is harmless either way, since the GetIsEnabled check covers it. A test should unload and reload an enabled element and confirm that one key press moves focus exactly once. It should also confirm that disabling while unloaded leaves no traversal after reload.